The idms20 namespace defines many COM coclass wrappers. Examples are the enumerator and collection classes, the field classes that handle bit masks and plain fields, and the entity classes. Every member is extern and forwards to a registered COM object. As a result these types are always compiled into the assembly. That blocks building a variant of the library that does not depend on the registered COM components. We want a build configuration that leaves these COM-bound wrapper classes out entirely. The normal build must keep them exactly as they are, with the same GUIDs, attributes and members.

This file contains several COM-backed classes in the idms20 namespace. They include enumerator and collection wrappers marked with DefaultMember("Item") and exposing set_Filter taking a dmsHelper.IQuery and Skip. They also include a class modelling Field objects with bit mask maps, a plain Field class, and entity classes that explicitly implement _IEntity.EntityTypeCode and EntityTypeName. Each is a [ComImport] or creatable class bound to a fixed Guid, and its members are extern with InternalCall. No member has a managed body, so none of these types can do anything unless the matching COM class is registered. In a build meant to run without those components, they are dead weight at best and a runtime failure at worst.

My plan is to wrap each class declaration in its own #if !IDMS20_ENGINE / #endif block. I considered putting one block around the whole namespace body, but per-class guards match what I am doing in the sibling files, such as the date, decimal, option-list and editor field classes and the saved-query list. Per-class guards also make it easy to bring back an individual type later. Where a class has a leading summary comment sitting above its own guard, the comment is left outside; that is harmless. The default build defines nothing new, so every Guid, attribute and signature stays as it is.

The harder part lies elsewhere. With the symbol defined, any code that still names these classes will fail to compile. This covers factories, casts and tests in other files, and those references need a look to confirm they are guarded too. The interfaces (_IEntity, _IField, _IFieldValue) are not excluded here. A check should build once with and once without IDMS20_ENGINE. With the symbol, the classes should be absent; without it, reflection should still find the same types and GUIDs.